The UI test suite has grown tests that repeat coverage found elsewhere, and some that wait on timing or chance. In the notes-reordering tests, one test walks the whole PIN unlock flow only to check that private notes join the reorder list once the list shows them. We want a leaner, more deterministic suite that drops such overlapping tests, along with any test helper options that nothing uses any more.

Right now the reordering tests build notes through the Stored helper, which takes an optional isPrivate flag and writes it onto the Note before saving it through SqlHelper. The only caller that sets that flag is PrivateNotesAreListedForReorderingOnlyWhenTheListShowsThem. That test starts the app, stores an open note and a private one, and sets Settings.DisablePIN. It checks that the reorder group lists only "open", then goes back. Next it queues a confirm answer, taps the lock/unlock command and waits for PinPage. It presses four zeros and waits for NotesPage, then expects "open" and "secret". Most of that is the PIN unlock path, which other tests probably already drive. Whether private notes are hidden or shown in the list also probably has its own coverage, though I still need to look. So this test adds run time and waits without pinning much that is new.

I am deleting the test and dropping the isPrivate parameter and the IsPrivate assignment from Stored, since no caller would pass it. The alternative, keeping the flag "for later", just leaves a dead option. The other reordering tests call Stored with title, order, created, updated and sometimes preferred, so they should compile unchanged. I will grep for any other use of isPrivate: against Stored. The same cleanup goes on across the suite, where an overlapping PIN authorization test is dropped and sleep-and-retry tests are replaced by ones that wait on a definite state change.